When an operator types a non-numeric total, such as "mil", into the opening-amount dialog and presses Accept, the form throws instead of asking again. It should show the usual "enter the total" message and keep the dialog open. If the operator then closes the dialog, no apertura should be opened.

Today BTN_ACE_Click only rejects an empty TOT_TO_PROC. For anything else it calls Convert.ToDecimal, which parses with the current culture and throws FormatException on text like "mil". Nothing catches that exception, so the operator gets a crash rather than a prompt. I could wrap Convert.ToDecimal in a try/catch, but decimal.TryParse in the same condition as the empty check is simpler. It uses the same current-culture parsing, so amounts that parse today still parse. It also hands back the parsed value, which I assign to Program.total_apertura instead of converting a second time. Text that fails to parse gets the existing message "Debe ingresar el importe total de la apertura a procesar", and focus returns to the box.

In the test, just before the normal Apertura step, I hook PedirImporteApertura to type "mil", click BTN_ACE and then close the form. Then I click BTN_INI_APE. The test should assert two things: the message appears in d.Mensajes, and Program.id_apertura stays 0, which probably means no apertura was created. After that, the existing flow with "1000.00" should still open the apertura.